The Pelvolia forms still point at the log box control under the old HyrelPrinterControls namespace, but the shared printer controls are moving to ZalnotraPrinterControls. Every reference needs to follow so the project builds and the designer opens this form without missing-type errors.

This designer file declares logBox1 as a public HyrelPrinterControls.LogMasterRichTextBox and creates it in InitializeComponent with the same fully qualified name. Once the control library lives under ZalnotraPrinterControls, both places stop resolving. The other source files that import the old namespace are switching their using directives at the same time. Designer files write out fully qualified type names rather than relying on usings, so here I have to change the field declaration and the constructor call directly. Adding a using directive would not help, and aliasing the old namespace would only keep the old name alive. Nothing else about the control changes. The field stays public, so code elsewhere that reaches it through the form probably keeps working.

The same kind of edit is needed anywhere else the old name appears. That includes other designer files, resx entries, and the printPanel message handler, which is being renamed to ProcessZalnotraMessage. I still need to grep the whole solution for "Hyrel" to catch any remaining references. The test is simple: the solution should compile cleanly, and this form should open in the designer with logBox1 showing log output at runtime.